The test class iPhoneDeviceTests closes every open WinForms window in two separate places. Each place snapshots Application.OpenForms and invokes Close on each form. The two copies can drift apart and make the tests harder to read. I want one shared routine used by both, with test behaviour unchanged.

Today closeMessage loops up to 100 times. On each pass it copies Application.OpenForms into an array and invokes Close on each form's own thread. It returns as soon as the array was non-empty, and otherwise sleeps 100 ms. Later in the test, after Assert.Null(crash), the same snapshot-and-invoke loop appears again inline to clear any remaining windows. Both copies take the snapshot with ToArray so the collection is not changed while it is being enumerated, and both use Invoke because the forms live on another thread.

I'll move that body into a static helper that closes all forms and returns how many it found. closeMessage keeps its retry loop and checks whether the count is greater than zero. The later cleanup calls the helper and ignores the count. Returning the count is what lets one helper serve both callers without adding a second method. Behaviour should be identical, so the existing tests only need to keep passing. No new assertions are needed.